The UI tests cover the happy paths of the crop form, the currency editor and the titled panel, but not the edge interactions users actually hit. A plain click with no drag on the crop form should leave the existing crop alone. Pressing Delete or Backspace over a selection in the currency editor should remove exactly the selected characters. The panel's title control should really be a child of the panel. Without tests for these, regressions in such interactions would go unnoticed.

The crop test drags from one point to 60,60, checks that cropPictureBox now has an image, and samples the centre pixel. Nothing checks what happens when the mouse goes down and up at the same spot. I'll send MouseDown and MouseUp at 200,200 through the existing mouse helper and assert with Assert.Same, not a pixel comparison, that the picture box still holds the very same Bitmap. An image rebuilt from a zero-size rectangle could look similar, and only an identity check catches it. I keep the centre-pixel check after the click so it also shows the earlier crop survived.

The currency editor test only sets Text and DefaultToZero and reads Amount and the changed value. Key handling is where selection bugs live, so I'll call the private _textBox_KeyDown and _textBox_KeyPress handlers by reflection with a null sender. That mirrors how the crop test drives handlers by name, and the handlers probably don't use the sender. With "$12.34", selecting from index 1 for length 2 and pressing Delete should leave "$.34", so Amount should be 34. SelectAll followed by a backspace character should leave Text empty. The test should pin down both the parsed amount and the raw text, because each case can fail in its own way.

For the panel, I only check that an added Button's Parent is named "panel". I'll also look up the control named "title" with Controls.Find, non-recursive, and require exactly one match whose Parent is the panel itself. Single() also catches a duplicated title. Whether the title is really created under that name inside the panel is something I still need to check in the panel class.